In problem report queries, a "contains" rule treats "?" in the user's pattern as a literal space instead of "any single character". So "full?" only matches text that has a space there. "?" should match exactly one character of any kind, the same way "*" already matches any run of characters.

The "contains" case runs the user's value through TranslateWildCardCharacters. That method rewrites "[!" to "[^", "*" to "%", and "?" to a space, and the caller then strips quotes before building a LIKE. A space is a literal in LIKE, so "?" currently demands a space where the user meant one arbitrary character. The fix is to map "?" to "_", which is LIKE's single-character wildcard. The comment above the case spells out the mapping and needs updating to match.

The order inside the method doesn't matter for this fix, because "_" and "%" don't overlap with "[!". One thing I'm unsure of: a literal "_" already in the user's text is also a LIKE wildcard, and the translation never escaped it either way. A test should pin the whole WHERE clause for a pattern such as "disk*full?", so that it comes out as '%disk%full_%'. It should also cover a status rule combined with "and not".